Currency and item-type checks across the UI compare plain ints against `(int)` casts of `CURRENCY_TYPE` and `ITEM_TYPE`, so a wrong or mismatched value compiles without complaint. These values should be carried and compared as the enum types themselves, so the compiler catches mistakes and readers see the intended category without cast noise.

In the item tooltip setup, `currencyType` is compared with `(int)CURRENCY_TYPE.ITEM`, it is passed as `(int)currencyType` into `LDStringWrapper.GoodsDescriptionParse`, and `itemData.ItemType` is compared against `(int)ITEM_TYPE.TRAINING_TICKET`. Those casts exist only because the field, the parameter and the table column are typed as int. As the surrounding data is moved to the enum types, I drop the casts here so the comparisons work on enums directly. Training tickets still blank `hasCountLabel`, and the description text and icon logic stay the same.

This only compiles if `currencyType` is a `CURRENCY_TYPE`, `GoodsDescriptionParse` takes a `CURRENCY_TYPE`, and the item table's `ItemType` is an `ITEM_TYPE`. The same conversion touches ShopItemPopup, ItemPreviewPanel, ItemSellPanel, BingoItem, BingoClearResultPanel, PVPRecordPanel and `LD.Asset.currency`. I still need to check how the panel unpacks its object-array arguments, since BingoItem passes `item.type` in that array. A test should confirm that a training-ticket item leaves the count blank and that other items keep it.